The logger is now called from background threads as well as the UI thread, and it does not hold up under that. Two messages arriving together can race on the shared log file writer and on the running line count. They can also race on the stack that pairs "##start" markers with "##done"/"##stop" markers, which is a plain list and can be corrupted or throw. Every call that sends a URL to Eventry also leaves a process object open behind it. Logging should stay correct when messages come from several threads, and launching the URL should not leave handles behind.

`WriteFile` lazily opens a static writer and advances the static `line_count`, with nothing guarding either. If two threads get there at once, both may try to create the file, their lines may interleave, or two lines may get the same number. The benchmark code has the same problem. A "##start" message pushes `DateTime.Now` onto the `benchmark_starts` list. A "##done" or "##stop" message takes `Last()` and then `RemoveAt(Count - 1)`. If two threads run that check-then-remove together, one can remove the entry the other just read, or hit a list in the middle of being resized.

For `WriteFile` I am marking the whole method `[MethodImpl(MethodImplOptions.Synchronized)]`. That covers the lazy creation, the write and the count increment in one step, and I do not have to thread a lock through every early return. For the marker handling I am wrapping the `##` check in `lock (benchmark_starts)`. The list is a private static, so it can serve as its own lock object, and it guards exactly the state being changed. The existing `Count > 0` guard stays, so a stop with no matching start still adds nothing. The lock only keeps the stack consistent. Markers from different threads still pair by order on one shared stack, so the durations are only meaningful when starts and stops do not overlap across threads.

The URL launch creates a `Process`, starts it and keeps no use for the object afterwards. Calling `Dispose()` right after `Start()` releases our handle, and the launched program keeps running. A test could log many numbered messages from several threads and check that the line numbers are all distinct. It could also fire start/stop pairs concurrently and check that nothing throws and the stack ends up empty.